When code assigns a new collection to `Valores` on a `SuperListboxItem`, `PossuiValores` stops tracking that collection. Adding or removing entries in the new collection never raises a change notification for `PossuiValores`, so bindings to it go stale. The old collection also keeps a handler that points back at the item. `PossuiValores` should stay in sync with whatever collection `Valores` holds at the moment, however and whenever it was assigned.

Today each constructor creates an `ObservableCollection<string>` and hooks its `CollectionChanged` to an anonymous lambda that notifies `PossuiValores`. The `Valores` setter only swaps the backing field and raises `PossuiValores` and `Valores` once. It never subscribes to the incoming collection, so later mutations there are silent. It never unsubscribes from the outgoing one either, and an anonymous lambda cannot be detached anyway. That explains both symptoms: stale notifications after reassignment, and a replaced collection that still raises `PossuiValores` on the item.

I'll move the wiring into the setter, using a named handler, `OnValoresCollectionChanged`. The setter first detaches that handler from the old collection, then stores the value and attaches the handler to the new one. Because the constructors all assign through the setter, their per-constructor subscriptions become redundant, and keeping them would double-subscribe. I'll remove them. Both null checks matter: the field starts null on the first assignment, and a caller could assign null. The existing `Equals` early return means reassigning the same instance won't detach and reattach. `PossuiValores` itself still dereferences `Valores`, so a null assignment would probably still throw when read. That is a separate issue.

Tests should check three things. Mutating a collection assigned after construction raises `PossuiValores`. Mutating the replaced collection no longer does. Each constructor's collection raises exactly one notification per change.